The host's command prompt can call methods, set values, click and show the UI, but it has no way to drag. Some screens can only be driven by a pointer held down and moved, for example sliders and scrubbable areas, so scripts and tests cannot reach them. The prompt should accept a drag on a named object from one screen point to another. It should also list that command in its help and unknown-command messages.

Right now Execute dispatches call, set, click and show. Anything else falls to the default branch, which prints "unknown command" with the list (call, set, click, show, wait, quit). Click builds one PointerEventData and fires pointerDown, pointerUp and pointerClick in the same frame. That works for buttons. It does not work for components that react to pointerMove or drag events, or that read the pointer position over time. Some handlers probably also expect frames to pass between down and up. Firing extra move events inside Click would misrepresent a click, so I'm adding a separate drag command. It takes an object name and two screen points, words[2] through words[5], parsed with Number like click's coordinates.

Drag sets position and pressPosition to the start point with the left button and sends pointerDown. It then steps ten times. Each step advances time with Frames.Run(0.05f), half a second in total, lerps the position toward the end point, and sends pointerMove and drag. Last comes pointerUp at the end point. I leave out beginDrag and endDrag for now; handlers that depend on them may need a look. Both the default message and the startup banner elsewhere must list drag too. A test should check that a drag over a slider-like control ends at the target value and that intermediate moves arrive, which is something Click can't do.